The test fixture that checks correlation, section and scaleogram views carries its own copy of the plumbing that drives the application. It creates the main form and picture window itself, closes forms afterwards, and finds and clicks buttons, dialog fields and readouts by their text. The dialog tests carry another copy, and the shared picture-test base borrows from them. Every fix to how tests work the UI therefore has to be made in several places, and the copies already drift apart. I want one shared way of setting up the screen and working buttons, dialogs and readouts, used by all these tests.

Today `CorrelationScaleogramTests` is an `IDisposable` that builds its own `MainForm` and a borderless `picture` form. Its `Dispose` closes every open form except selectors, and its `Show` sets the background image and bounds, then pumps `Application.DoEvents` with short sleeps so the screen catches up. It also defines `All`, `Press`, `Click<T>`, `Field<T>` and `Readout`. `DialogTests` has nearly the same set, and `PictureTest` reaches into `DialogTests` for `Click` and `All`. A third fixture wraps `DialogTests.Field`, `Type` and `Press`. So the base class depends on a sibling test class, and the correlation tests ignore both.

I plan to move `All`, `Click<T>`, `Click`, `Field<T>`, `Type` and `Press` into `PictureTest` as protected helpers. `Shown` will then use the local `All`. `DialogTests` and `CorrelationScaleogramTests` will derive from `PictureTest` with the same constructor argument, 7, and drop their own fields, constructors' `main.Show()` and `Dispose`. The base class already owns the main form, the picture window and the cleanup. The other fixture can call `Field`, `Type` and `Press` unqualified. I keep `AppSettings.SetPixelSize(1, "мм")` in the correlation constructor, because that setting is particular to these tests.

The local `Show(Bitmap, dx, dy)` stays as a thin wrapper. It computes the same 300 by 200 rectangle around the screen centre and hands the base `Show` a per-pixel function, `bmp.GetPixel(x, y)`. I prefer this to keeping a second picture window, because the base class already places its window after the views so nothing but the selectors covers it. That assumes the generated bitmaps are at least 300 by 200, since `GetPixel` throws outside the image. I need to check `Picture`'s size. I also need to confirm that the base `Show` lets the screen settle the way the removed `DoEvents` loop did.

The old `Press` found either a toolbar `ToolStripButton` or a plain `Button`. The shared `Click` looks only at toolbar buttons. Every place these tests press "Пауза", "Автокорреляция", "Спектр" or "Корреляционная функция", I switch to `Click`. These are probably all toolbar buttons, but I'll check each. `First` will throw if one is a plain button. Dialog buttons such as "OK" stay with `Press`, which only looks at `Button`s.

`Readout` returned an array of `DisplayBox` texts, and one assertion skipped the first entry, the B value. With `Shown` joining the texts by spaces, I express that as a regex match, `^B=\S+ Fi=36 V=5мм/c$`. It still ignores B but pins the rest and the order. The autocorrelation case becomes an exact string, "B=1 Fi= R=0". The empty Fi value leaves "Fi=" followed by a single space, so the join is unambiguous there.

While `DialogTests` moves onto the base, it shares the test host's persisted settings under Mono. It should set back pixel size, frequency index and palette file name before asserting, and assert "мм" positively rather than merely "not мкм". A run should show unchanged results for every existing fact. It should also show that no test class references `DialogTests` helpers any more, and that running the fixtures in either order gives the same outcome.